The BsonObjectIdSerializer wrapper cannot be built or used: its members depend on native method and field handles that the class never declares. The class should declare those handles so that constructing it, getting Instance, and serializing or deserializing ObjectIds work again.

According to its comment, the static constructor resolves the native class and every method and field handle once, and each wrapper call relies on those handles. The class body, though, declares no storage for them. The constructor, the Instance getter, the __instance accessor, DeserializeValue and SerializeValue probably all refer to handles by names like NativeMethodInfoPtr_DeserializeValue_Protected_Virtual_BsonObjectId_BsonDeserializationContext_BsonDeserializationArgs_0. Since nothing declares those names, the partial class does not compile. I will declare them as private static readonly IntPtr. Readonly fits because only the static constructor should assign them. Looking each handle up by name on every call is the alternative, and it repeats work the static constructor already does once.

Each name has to match the existing references character for character, including the triple underscore in NativeFieldInfoPtr___instance. The sibling value serializers, such as Int32, Double, DateTime and Timestamp, need the same declarations. A test should construct the serializer, read Instance, and round-trip an ObjectId through SerializeValue and DeserializeValue.